Backup and restore still get three things wrong. First, a registry value containing an ampersand, such as a UMS profile named "Sales & Support", does not come back intact after a restore. Second, a backup fails to identify the database when the configured connection string has a space after each semicolon (for example "; Initial Catalog=Atlas"), which is a normal way to write one. Third, unpacking an archive that contains an explicit folder entry raises an error dialog and does not extract the contents cleanly. Each of these should just work, and tests should lock that in.

The existing restore test backs up, then changes a license file, a profile prefix and some database rows, restores, and checks that the old state returns. It only uses plain values like "0049", so nothing exercises characters that are special in the stored form of the registry. I'll give Profile1 a Name of "Sales & Support" before the backup, overwrite it with "Sales" afterwards, and after the restore read the key directly from HKLM and expect the ampersand form. If the registry export or import handles text as markup without escaping it, the value comes back wrong or the import breaks. That seems the likely cause, but I still need to check how the registry part of the backup is written.

For the connection string, the backup reads the Main connection from Atlas.xml and works out the catalog name. I suspect the parser splits on ';' and compares keys without trimming, so " Initial Catalog" never matches "Initial Catalog". I could also write a hand-rolled trim, but SqlConnectionStringBuilder (System.Data.SqlClient is already imported here) deals with whitespace, key aliases and casing, so using it or something equivalent is the sturdier fix. The test needs no assertion of its own. It writes a config with spaces after every separator and calls BackupNow, which already fails the test if no archive is produced.

For the archive, a zip can hold a zero-length entry whose name ends in "/" to stand for a directory. RestoreZipFile's CreateDirectories and ExtractPortion probably treat every entry as a file, so extracting "Logs/" tries to open a directory as a file stream. That error reaches a message box. To test it, I'll build a zip with System.IO.Compression containing "Logs/" and "Logs/a.txt". I'll run the extractor with no-op log and progress callbacks inside a MessageBoxAnswerer and assert that no dialog text was collected and that a.txt holds "a". Folder entries should create the directory, or be skipped if CreateDirectories already made it, and never be opened for writing.

Edge cases I want to keep in mind: a name with '&' next to other special characters like '<' or quotes should go through the same escaping path. Connection strings may use aliases such as "Database" instead of "Initial Catalog". Zips may hold nested empty folders with no files under them, which should still come out as empty directories.

Alongside these backup tests, the neighbouring suites get further regression tests for federation presence parsing, BS subscriptions, the SIP B2BUA TLS message and the FreeSWITCH configuration. They belong to the same round of fixes, but the production changes for the backup module should stay confined to registry serialisation, connection-string parsing and zip extraction.